The start page has no automated tests for its user-data, language and new-project options, and writing them is awkward because every test has to pick a radio button by hand and press Next. When a flow raises a message box, the harness can also answer the same box again on a later tick, recording its text twice and sending extra clicks. Tests should be able to choose a start option in one step, and each message box should be answered exactly once.

The test driver runs a timer every 150 ms. On each tick it takes the last visible open form. If that form is a MessageBoxForm, it reads msgbox_text through reflection, adds it to Messages and clicks the first button. Otherwise it runs the next queued step. After PerformClick the dialog probably does not close at once, so on a later tick it can still be the last visible form. The driver then logs and clicks it again. That would double entries in Messages and could push a stray click into whatever comes next. I plan to keep a reference to the last form answered and skip it on later ticks. A new message box is a new Form instance, so it still gets handled. This is simpler than watching for close events on a form the driver does not own.

For the start page I want a step builder that takes n and finds "Option0" & n recursively. It checks that RadioButton and clicks CmdNEXT, which covers options 0 to 4. A missing control throws, and that is fine in a test. The new tests should cover three things. Saving user data with the phone field empty shows "Dare un valore per: " plus the label text, and a corrected save reaches CONFIG.XML and reloads. Switching language changes Option00's text. A new project opens AskMobil with one position.